The code that builds scenes and registers prefabs is split across classes named after scenes (combat, magic, story cut scenes, story world, boot menu), but their contents no longer match those names. Prefab registration, boot-scene layout, StartGame combat feedback, the controller HUD and per-level parts are scattered, so it is hard to find where any one piece is set up. I want prefab registration grouped by what is registered (weapons, magic), and the scene-specific parts owned by the scene builder. Every scene and prefab must come out exactly as it does today.

Right now `Scenes` registers prefabs through `Prefabs.registerAll`, then `ScenePlayCombat.registerPrefabs`, `ScenePlayMagic.registerPrefabs`, `GuiOptionsCharacter.registerPrefabs`, `SceneStoryCutScenes.registerPrefabs` and `ScenePlayCombatMore.registerPrefabs`. The boot scene calls `SceneBootMenuSave.controllerChoice` to place its Yes, No and Text GUITextures. StartGame calls `SceneStoryWorld.buildControllerHud` for the controller variant and `ScenePlayCombatMore.buildStartGame` for the target ring, bars, blood splatter and footsteps. Each level ends with `SceneStoryWorld.buildLevel`. So a "combat" class also builds HUD parts, a "story" class builds music and map regions, and a "cut scene" class registers prefabs. The names say nothing useful.

My plan is to sort by kind. `ScenePlayMagic` becomes `PrefabsMagic`, and it also takes the Fireball and IceBolt spell projectiles as `registerSpellProjectiles`. Those are probably what `SceneStoryCutScenes` registered, so I need to check the old body before deleting it. `ScenePlayCombatMore` becomes `PrefabsWeapons` and gains `registerBow` for LightElmBow with its kinematic Arrow. That is probably what `ScenePlayCombat.registerPrefabs` held, which I also need to confirm. After that, `PrefabsWeapons` keeps only weapon prefabs and `buildModel`.

The scene-only pieces become private static methods on `Scenes`, because only this class calls them:
- `controllerChoice` sets the Yes/No/Text positions at 0.35, 0.65 and 0.5 across, and the 120×50 pixel inset.
- `buildCombatFeedback` is the old `buildStartGame` moved unchanged.
- `buildLevelParts` creates Music, LightMgr and a 2000×400×2000 trigger MapRegion with group "world".

I could have given these their own Scene* classes again. But that recreates the same kind of name that drifts from its contents, and none of them is shared. The controller HUD is GUI, so it goes to `GuiPad.buildControllerHud`. I still need to check that `GuiPad` exists with that method, or create it.

Edge cases. The registration order changes: the bow now registers after the magic prefabs and `GuiOptionsCharacter` instead of right after `Prefabs.registerAll`. As long as every key is distinct, this probably doesn't matter, but I'll check that no key is registered twice, where the later registration would win. `buildLevelParts` reads `GameActorPlayer.instance`, so it still has to run after the player exists. It stays in the same spot, after `RestoreNpcs` and `GuiOptionsCharacter.buildLevel`. In the StartGame builder, `buildCombatFeedback` reads the player's `GameActorPlayer` component, so it has to stay after `Prefabs.buildPlayer`, which it does. `controllerChoice` still runs before `Build.activate`.

Other work: delete `ScenePlayCombat`, `SceneStoryCutScenes`, `SceneBootMenuSave` and `SceneStoryWorld`, or whatever remains of them, once their contents have moved. Anything still in them needs a new home, for example the map screens that now live in `GuiMaps`. Then search the project for any remaining references to the old class names and to `PrefabsWeapons.sheathedOffset` callers.

Tests should pin down that each prefab key resolves after registration: LightElmBow with an `ActorWeaponRange` whose projectile has a `GameTriggerProjectile`, and Fireball and IceBolt with the right trigger scripts. The boot scene's three objects should have the expected positions and insets. StartGame should contain TargetHilight, both status bars, GuiBloodSplatter and a looping Footstep wired to the player. Every level should have Music with its clip, LightMgr, and a MapRegion at the player's height.